The TIFF directory-entry reader casts each entry's 16-bit field type to an enum called `PartitionEventArgs`. That name says nothing about TIFF data types, so the tag-parsing code is hard to follow. The type should have a name that says what it holds, and the code should behave exactly as it does now.

Right now the entry reader reads an Int16 and casts it to `PartitionEventArgs`. It then reads an Int32 count. When the type is `fontEnabled` and the count is 1, it reads the value as a UInt16 and skips the next Int16 of padding. When the type is `rootId`, it saves the stream position and seeks to `value`. The parsed type is stored in `dockingPaneTree.CopyBuilder`. The enum really names the TIFF field data type, so I'm renaming it to `TiffDataType`. This fits the other renames going on around it, such as `PathProvider` to `FlateMode` and `ConditionAttribute` to `PdfStreamFilters`.

I'm only changing the type name here. The member names `fontEnabled` and `rootId` stay as they are, and so do the local variable name and the property name. That keeps this a type-only rename and leaves behaviour untouched. The enum declaration itself has to be renamed, and so does the type of the `CopyBuilder` property on the entry class. Any other file that refers to `PartitionEventArgs` needs checking. A test should parse a sample TIFF and pin down short inline values with count 1 and offset-based entries. It should confirm the values are decoded the same as before.